In the wagon tables of the consignment editors, the "Подано" choice is not kept. Whatever the user picks (перевізник or відправник) is saved as one fixed kind of presenter, and reopening the note shows something else. The chosen presenter should be saved to the document and shown again on reopening.

Here the wagon's PromotedBy is turned into PromoBy by collapsing it to a flag. Null or 0 gives 0, and anything else gives 1. The other converters do the same, and on the way back any non-zero PromoBy becomes a single fixed value, either Sender or PromotedByCarrier depending on the converter. So the specific presenter is lost on every round trip. The fix is to carry the number straight through, (int)wagon.PromotedBy.Value in this file, with null still mapping to 0. I am not adding a separate lookup table because the editors' combo already uses numbers: 1 is перевізник and 2 is відправник.

For that to hold, the enum has to match. Carrier becomes 1 and Sender becomes 2, and the aliases follow. Every converter must switch to the direct cast in both directions, with a null PromoBy treated as 0. Anything that persists the enum numerically probably needs a look, since the values swap. A test should pick відправник in an SMGS table and перевізник in a CIM/SMGS table. It should then check that the documents hold Sender and Carrier, and that the reopened SMGS note shows "відправник".